The processors still read resources, net commands, write operations and RVD items straight off the Driver object, although they belong with the acquisition bodies the driver already exposes. Resources, net commands and write operations belong to AutoAcquisitionBody, and RVD items belong to RVDBody. The driver model is being reorganised so that these collections live only on their bodies. Every processor that consumes them needs to read them from the body that owns them, so generation and cross-reference checks keep working, with the same results, once the top-level copies on Driver go away.

Right now this processor assembles its list of objects to report by walking several collections. It takes driver.Parameters, driver.Resources and driver.NetCommands, then driver.RVDItems, and it finishes with the two bodies themselves. Resources and net commands are tagged against the resources sheet, and RVD items against the RVD sheet. The label lookups also read the driver directly. SearchResourceByLabel scans driver.Resources, while SearchWriteByLabel and SearchCoordinateInWrite check and index driver.WriteOperations. All of these collections really belong to a body. The driver model is moving them under AutoAcquisitionBody (Resources, NetCommands, WriteOperations) and RVDBody (Items), so the flat accessors on Driver are going away, and every reader has to follow.

I'll re-point each access at the owning body and change nothing else. One alternative is to keep forwarding properties on Driver that delegate to the bodies. That would shrink the edit, but it keeps two paths to the same data, and it hides which body owns what. The reporting code here already treats the bodies as first-class objects, since it adds driver.AutoAcquisitionBody and the RVD body to the list for the data acquisition init sheet. Reading their contents through them is therefore consistent.

I have to keep the behaviour exactly as it is. The order items go into objectList is the same: parameters first, then resources, then net commands, then RVD items, then the bodies. The sheet tags stay the same, and net commands still report against SHEET_4_RESOURCES. Resources are still iterated as KeyValuePair<uint, ResourceSpecification>, and write operations are still keyed by label. In SearchCoordinateInWrite, a write with a null data value is still reported by its label, just like a missing write. One edge case needs checking: if AutoAcquisitionBody or RVDBody can ever be null for some driver, these accesses would throw where the old flat collections may not have. I should confirm that the driver loader always builds both bodies. It probably does, although this code only adds them to objectList without dereferencing them.

Other processors read the same collections and need the same edit. That covers the clash checks and field generation over resources and net commands, the per-type address buffer, and the write-sequence check on WriteOperations. It also covers the resource Id fixing and label indexing, the language-category aggregation, and the net-command cross-reference verification. The Driver class itself, and anything that deserialises drivers, still needs a look, because persisted driver files probably have to round-trip with the new layout.

For tests, I'd load a driver that has resources, net commands, writes with and without a null data value, and RVD items. I'd assert that the reported object list keeps the same membership, sheet tags and ordering as before. Label lookups must find resources and writes through the body and return null for unknown labels. SearchCoordinateInWrite must still fall back to the label when a write is missing or has a null data value.